If copying the bundled database on first start fails partway, a truncated database file is left in place. Later starts treat it as present and never copy again, so the app stays broken. A failed copy should leave nothing behind and be retried next time.

Right now, when databaseExists is false, the asset "DocStop-20120924-093448.db" is streamed in 1024-byte chunks straight into a FileStream at databaseFilePath, opened with FileMode.OpenOrCreate. If anything throws mid-loop, the partial file stays at the final path and neither stream is closed. The next start probably sees the file and skips the copy, so the truncated database is kept for good. OpenOrCreate also does not truncate, so an older, longer file could keep stale trailing bytes.

I'll write to databaseFilePath plus ".copy" with FileMode.Create, which also clears any leftover from an earlier failed attempt. Once the streams are flushed and closed, File.Move renames it to the real name. Because the rename happens only after a complete copy, the existence check stays meaningful. Both streams become using declarations so they are disposed on failure. The explicit Close calls stay, so the file is closed before the move. That needs a language version that allows using declarations. I still need to confirm that databaseExists is really based on a file at databaseFilePath. A test should make the copy fail midway and check that no file exists at databaseFilePath and that the next start copies the database completely, replacing a stale ".copy" file.